Saving fails when an affinity strategic booster need message has lost its booster definition, which can happen after a failed load. WriteXml dereferences the missing definition and throws, so one bad message can break the whole save. The message should still serialize, with an empty booster name.

Right now WriteXml on EvaluableMessage_AffinityStrategicBoosterNeed reads this.BoosterDefinition.Name directly and writes it as the "BoosterDefinitionName" attribute, then calls base.WriteXml. The doc comment already admits that BoosterDefinition can be missing after a failed load. In that case the dereference throws a null reference, and the exception escapes the save path. I want the message to write an empty name instead. I'll use StaticString.Empty in a conditional inside the existing WriteAttributeString call. I could skip the attribute entirely, but then a reader expecting it might behave differently. Writing an empty value keeps the XML shape stable and still calls base.WriteXml, so the base fields are saved. I'll update the comment to describe the new behavior.

The read side probably needs a check too. It should turn an empty name back into a null definition rather than failing on the lookup. A test should build the message with a null BoosterDefinition, call WriteXml, and confirm there is no exception. It should also confirm the attribute is empty and the base data is still written. A valid definition should still write its name unchanged.